The regex that strips rich-text colour tags from GUI text is copied in several places: the host's screen printout, the test base's Screen property and its Row helper. Any change to tag handling means editing each copy and keeping them in step. One shared helper both sides can call is wanted.

Today PrintScreen in Ld31.Host builds a line per drawn control and runs the text through Regex.Replace with the pattern "</?color[^>]*>" before swapping newlines for " / ". The test base repeats that same pattern inline in Screen and in Row. If the pattern ever changes, for example to drop other tags, the printout and the assertions can drift apart. I want one public static method on the host class, Session.Plain, that takes a string and returns it without colour tags. PrintScreen calls it, and the tests call Session.Plain instead of their own Regex. I keep it a plain static string function so the tests can use it without setting up any state.

The tests then no longer need their System.Text.RegularExpressions import. While I'm in the test base, I'm also folding the repeated "tile and its neighbours are free of collisions" check into an IsClear helper. That helper is used by Free, CampSite and the selection test. Behaviour should be unchanged, so the existing Screen and Row assertions are what a test should keep passing.